After leaving a play that ran with the tutorial unfinished, opening the intro's settings, showing the how-to-play panel and closing it still triggers behaviour that belongs to the play scene. Closing that panel on the intro should do nothing beyond closing it. The intro should stay up, the saved tutorial step should stay as it was, and the time scale should stay normal.

The play scene registers a tutorial-closed action on NsGlobalScreenUI, which is shared across scenes. Its teardown removes the used camera, destroys the score manager, kills the "ps" coroutines and hides the banner. It never clears that action, so the handler outlives the scene. On the intro, the how-to-play panel's close button goes through the same global UI and probably fires the stale play handler. That handler may move the tutorial step forward, change Time.timeScale or act on a scene that no longer exists. The fix is to call SetTutorialClosedAction(null) during the play scene's teardown. I prefer this to guarding inside the handler, because the scene that installs the handler should also remove it.

To test this, PlayRun.Play needs a tutorial parameter that defaults to TutorialStep.End and is written into gameStatus. The test starts play at FeverMode, then stops and quits to reach the intro. There it opens settings and how-to-play and closes the panel. It asserts that the intro scene is still current, the IsPlayedTutorial status still equals FeverMode, and Time.timeScale is 1.